A knowledge node's members and its children can end up with the same serial, because both are numbered from zero under the parent's serial. Two different nodes then share one identity, so saving, deleting or re-saving one can hit the other. Every member serial should be distinct from every child serial under the same parent, and re-saving a subtree must keep each node's own suffix intact.

The member-serial function sorts _Member, reads the last two hex digits of each member's serial, and takes the first gap in 0, 1, 2…, or the count if there is none. It then calls GetNewSerial(index), which is probably the same call the child-serial search makes. So member 0 and child 0 of one parent can both get the same suffix. I want members to live in their own band: pass &HFF00 + index, giving a suffix of FF followed by the two digits the search already reads. The search itself needs no change, since the low two digits still count members. Keeping a separate table or prefix character was possible, but a reserved numeric range fits GetNewSerial as it stands.

The catch is length. FF00 needs four hex digits, while ReSave cuts the last three characters of the old serial as the node's suffix. It must now keep four, or it will drop part of the suffix when rebuilding serials under a moved parent. I still need to check that GetNewSerial pads to exactly four digits for children too, and that children never reach FF00. Serials already stored with three-character suffixes would be cut wrongly and probably need converting. Members are limited to 256 per node. A test should give one parent both children and members, check that no serials collide, and check that ReSave keeps each suffix after the parent's serial changes.